Code written against the "001" family of this motion library (APE.2, ASV.3, Axis.4, AxP and others) refers to axis-setting enum members by names that our enums do not have. Examples are AlarmEnable.Disable, AlarmReact.DecStop, AuxOutEnable.Unmapped and an AxisId value for "not mapped". As a result that code fails to compile against our types. We want those names to resolve to the members they mean, with the same numeric values, so existing callers build unchanged and nothing already written against our own names changes.

Today each setting enum has only the canonical members, such as ALM_DIS/ALM_EN/NOT_SUPPORT in AlarmEnable, ALM_ACT_LOW/ALM_ACT_HIGH in AlarmLogic, ALM_IMMED_STOP/ALM_DEC_TO_STOP in AlarmReact and AUX_OUT_DIS/AUX_OUT_EN in AuxOutEnable. The axis enum runs through AXIS_31. Callers written for the 001 variants use many different spellings for the same states, like Disable, Disabled, NotSupport, Low, Stop and False. None of these exist, so every such reference is a compile error.

I'll add the alternative spellings as aliases inside the same enums, each assigned from the canonical member (for example Disable = ALM_DIS), and put a comment above them listing which 001 variants use them. Declaring them this way keeps the values identical by construction, so casts and stored values don't move. A separate mapping layer or conversion helpers would force callers to change, which defeats the purpose. AxisId needs a sentinel, AxIdNotMapped, with the explicit value 0xFFFFFFFF, because there is no canonical member to point it at. That value fits the uint backing type. Aliasing has a cost: Enum.ToString and Enum.GetName on an aliased value may return either name. If anything serialises these enums by name, that still needs a look. Several names are ambiguous. AlarmReact.Stop maps to ALM_DEC_TO_STOP and not ALM_IMMED_STOP, and "False" maps to AUX_OUT_DIS. I keep those as the callers expect.

The same treatment goes to the sibling enums in the other files: in-position, latch, SD, software limit, compare, ERC, pulse in/out and the rest. A test should check that each alias has the same value as its canonical member, check that AxIdNotMapped equals 0xFFFFFFFF, and confirm that the existing members keep their values.